The overview waveform is redrawn on a worker thread, and that thread sets the control's Image and calls Invalidate directly. That is a cross-thread control call. It throws when cross-thread checks are on, and it is unreliable otherwise. The overview image should be updated from the control's own thread, without risking the worker deadlocking with the UI.

Today the background paint routine does several things on the worker thread. When PaintKey differs from PaintActiveFile, it clears this.Image. It then reads the WaveStream inside a lock on that stream and draws into bmp. Afterwards it assigns this.Image = bmp and calls Invalidate. All of these touch a WinForms control from a thread that does not own it. I'll marshal both updates with BeginInvoke. The clearing will be a MethodInvoker that sets Image to null, and the final update will be a delegate that sets Image and invalidates. I'm choosing BeginInvoke over Invoke on purpose. The assignment happens inside the stream lock, and the UI thread may take that same lock. A blocking Invoke there could deadlock, while BeginInvoke queues the work and returns at once.

One edge case is the bitmap. I pass bmp as a parameter to the delegate rather than capturing the field, so the UI thread shows the bitmap that exists when the call is queued. If bmp is later replaced, the queued call still shows this one.

For a test, I'll turn on Control.CheckForIllegalCrossThreadCalls and add a label. I'll pump messages until the overview label strip fills, then assert that CompleteWaveForm.Image is not null.